In the client-side events type editor, the function-name getter and GetFunctionText each build a string into a temporary local and then return it. That adds noise for no reason. Return the formatted strings directly, keeping the generated names and script text exactly as they are today.

The FunctionName getter formats "alp_{0}_{1}_{2}" from the parent control's type name, EventName and ClientID, stores the result in a local also called FunctionName, and returns it. GetFunctionText does the same with a local named result: it formats the header, start tag, Text and finish tag, with BuildScript(PrecedingScript) placed first. In both cases the local is written once and read once. The local inside the getter also shares the property's name, which makes the code harder to read. The same cleanup is going into neighbouring code: inlined declarations in ReadHelpInformation, a direct return in GetErrorMessage, and redundant string casts dropped in the nullable-double editor. So here I simply return the string.Format call itself.

There is nothing more to restructure. The format strings, the argument order and the comments stay the same, so the output cannot change. A test should check that a TextBox with event onClick and client ID ctl1 still gets alp_TextBox_onClick_ctl1. It should also check that GetFunctionText still puts the preceding script, or an empty line when it is null, above the function header.